The MCP tests cover the HTTP server and the stdio bridge, but nothing checks MCPService's own handling of a request before it is passed to the window's thread. A request from a foreign origin, a request to a path other than /mcp, and a request while the MCP client is switched off in Settings should each be refused with the right status. These refusals should be pinned down so a regression is caught.

MCPService handles a request in its non-public Handle method, which returns a Task of MCPHttpResponse. MCPHttpServer takes any such handler, so I can start a server on TestPlace.FreePort() and reach Handle through reflection on MCPService.Shared. I won't give MCPService a test-only public entry point. The existing tests already post to 127.0.0.1 with the shared Http client, so I follow that pattern. A small local Post helper sends a tools/list body with the real bearer token and an optional Origin header, and returns only the status code. Every refusal has to happen before any work reaches the window's thread, because a test host has no such thread to answer.

I turn the Mcp client off with MCPService.SetEnabled and expect three results. A post to /mcp with an origin like https://example.com is Forbidden. A post to /other from a localhost origin is NotFound. A post to /mcp with no Origin and a valid token is Forbidden, which probably comes from the client being disabled. The NotFound case only holds if the path check comes before the enabled check, so I need to confirm that order in Handle. The settings tests share this state and write the same switches, so I should check whether this test needs the same collection or has to restore the client's previous setting afterwards.